Property sets whose definitions are hidden still show up in the property palette. They should appear only if their definition is visible on at least one of the selected objects. Users otherwise see internal property sets that were meant to stay out of view.

In PropertySetsDescriptor, m_visible starts as true. The add method ORs each object's isVisible into it, so the flag can never become false, and every descriptor reports itself visible. The intent is clear from the method's own summary: visibility is an OR across objects, so a set shows if its definition is visible on any of them. For an OR to work, the accumulator has to start at false. I'll drop the initialiser and let the bool default to false, then update the comment to describe the intended behaviour instead of the bug. I won't switch to an AND or add a separate "any seen" flag, since the OR is the right rule.

Once descriptors can really be hidden, the caller's loop that removes hidden ones while iterating the same ArrayList would throw. So it has to iterate over a copy. A test should pin down that a set whose definition is hidden is left out while a visible set on the same object still appears.